Exercises always start at the first spawn point in the list, and the only way to reach a different one is to step through them in turn. An exercise author needs to choose the starting spawn point through the exercise's parameters, as a number counted from 1. When the parameter is missing, behaviour stays as it is now: start at the first spawn point and cycle onward from the chosen one.

Today SpawnPointService keeps an index `current` that starts at 0. CurrentSpawnPoint returns `All.ElementAtOrDefault(current)`, and NextSpawnPoint advances the index modulo `All.Count`. Nothing reads the exercise's configuration, so the start is always index 0. The exercise parameters are probably reachable through IContextService's OriginalExerciseParameteres dictionary, which I'll inject. I can't read the parameter in the constructor, because the service is injected and the context may not be ready at construction. So I'll resolve the index lazily: `current` starts at -1 as a "not yet resolved" marker, and a private Current property fills it on first access from the SPAWN_POINT value minus one, or 0 when the key is absent. Both CurrentSpawnPoint and NextSpawnPoint go through Current, so advancing before the first read still starts from the configured point.

I'll expose the key as a public constant. An out-of-range number makes ElementAtOrDefault return null, the same as an empty list does now. A value of 0 resolves to -1, so it stays "unresolved" and the parameter gets read again on every access. Non-numeric text makes int.Parse throw. Tests should cover: the default start, a configured start such as 2 picking the second point, and NextSpawnPoint wrapping around from the configured point.